In the general-data grid of the palette, decimal values only parse when typed with the machine's own decimal separator, so input like "1.5" fails on locales that use a comma. Values typed with a dot must be accepted. Rows marked read-only must reject edits, and the changed state must reset correctly.

When a cell in dataGridViewGenerali is validated, real-typed values (those whose dato.tipo falls between datoMinReale and datoMaxReale) go through Double.TryParse with no culture argument, so it uses the thread culture. The comment nearby says that an Alt-tab to another program brings back the comma as decimal separator, and the code re-sets the culture each time for that reason. The parse still depends on whatever culture is active at that moment, so a value typed with a dot can be rejected. I clone CurrentCulture, force NumberDecimalSeparator to ".", and parse with NumberStyles.Float | NumberStyles.AllowThousands. I clone rather than modify the live culture so that nothing outside this parse is affected. One case I need to check is the thousands separator: on a comma-decimal locale it is usually ".", which now clashes with the decimal separator I set, so I have to confirm that "1.5" parses as one and a half.

The editing guard only checks whether the whole grid is ReadOnly. I add a check on Rows[e.RowIndex].ReadOnly so that locked rows are skipped as well. In the earlier handler I reset isChanged to false right after the early return, so each pass starts clean. Tests should check that "1.5" parses to 1.5 under an Italian culture, that a bad string is still rejected, and that edits to a read-only row are ignored.